The backing fields for `IsSecondaryToolView` and `IsPrimaryToolView` in the measurement tools view model have a doubled "View" suffix, as in `_isSecondaryToolViewView`. This makes them confusing to read and search for. They should carry names that match their properties, and behaviour should not change.

Right now the two public properties `IsSecondaryToolView` and `IsPrimaryToolView` read and write private fields called `_isSecondaryToolViewView` and `_isPrimaryToolViewView`. Each setter assigns the value and calls `OnPropertyChanged()`. The repeated "View" is just a naming slip, probably left over from a careless rename, and it breaks the usual pattern in which a backing field matches its property with an underscore prefix. Searching for the field by the expected name fails, which makes the class harder to maintain.

The fix is to rename the two fields to `_isSecondaryToolView` and `_isPrimaryToolView` and update the getters and setters that use them. The public property names stay the same, so bindings and callers need no changes. I still need to check whether anything else in the class refers to the old field names, because those uses must be renamed too or the build breaks. No new tests are needed. Existing behaviour, a property change notification on set, stays exactly as it is.